The chart's trading provider, the code that lets a user open, cancel and manage orders from the chart, does not build against the newer chart component (010). With that component referenced, several names in the provider become ambiguous or no longer resolve: the string resources, the order type, the order-relation helpers and the check that decides whether an order is a primary one. The provider should build and behave as before. Opening or cancelling a primary order from the chart must still be refused, and account-group names and order classification must stay the same.

The provider reaches the underlying OrderInfo by casting the chart's IOpenOrderInfo to CSOpenOrderInfo. Both the open-order handler and CancelOpenOrder return early for primary orders. Today they detect a primary order with order.CorrelationType.CheckFlag(RelationType.Primary). The account-group display names come from an unqualified Strings class. The static helpers IsNonWorkingOrder, IsOcoOrder and IsIfDoneOrder call extension methods on orderInfo.OrderRelation.

The cause is name collisions and lookups that no longer work once the 010 chart types are in scope. Strings probably now resolves to a different class, so I qualify it as ClientStation.Strings for the three group names. OrderType has the same problem, so I add an alias to Dalneza.Mits2.Communication.OrderType rather than qualifying every use. The relation extension calls are probably ambiguous or out of reach, so I call TradeHelper.IsNonWorkingOrder, IsOcoOrder and IsIfDoneOrder directly with the relation value. That keeps the existing logic instead of copying it into the provider. I could have renamed the colliding types or dropped a using, but qualifying at each point of use touches the least code. The enum aliases elsewhere (Basic, StopLoss, TakeProfit, Single, OneCancelsOther and the rest) let the chart's names map onto the same values instead of adding new ones.

For the primary check I compare order.OrderRelation with OpenOrderRelation.Primary. This is not the same test as before. A flag test on CorrelationType also matches a value that has Primary combined with other bits, while equality matches only that one value. I still need to confirm that OrderRelation and CorrelationType agree on which orders count as primary. OpenOrderRelation may also carry an alias such as Basic equal to Primary, and then orders stored under that name would be refused too. The OrderTradeLogicFactory and the switch to an extension method for MapAccountSharingType belong to the same chart work, and their callers need a look so they still compile.

Tests should check that opening and cancelling are refused for an order whose relation is Primary and allowed for a secondary stop loss, take profit and if-done slave. They should also check that the three classification helpers give the same answers as before for each relation value, including when orderInfo is null. Finally, None, Trial and All accounts should still get the normal, trial and all-accounts group names.